Two problems in the difficulty selection screen. First, when you switch to a world where no difficulty can be chosen, the difficulty picked in the previous world carries over, so Start can go ahead with a difficulty that doesn't belong to this world. Second, in the "team not full" popup, pressing 取消 (Cancel) starts a new game anyway. It should only close the popup and leave the player on the screen.

When a world is selected, the manager reads `previousDifficulty` from `TemporaryPlayerInfoManager.playerInfo.selectedDifficulty` before `difficultySystem.SetupToggles` runs. It then restores that value only if the new world has an option with the same number. Nothing ever clears `selectedDifficulty` itself. If the new world has no selectable difficulty, for example because every option needs a higher `requirePlayerLevel`, the old world's choice stays in `playerInfo`, and the "未选择难度" check never triggers. I'll keep reading `previousDifficulty` first, as it is read now, then null out `selectedDifficulty` right away. That way the later restore step (or SetupToggles, if it selects a default) is the only thing that can put a value back. I fetch `tempInfo` once, up front, and reuse it for the restore.

The Cancel option in the team-not-full popup calls `GameProgressManager.StartNewGame()`, which is the opposite of cancelling. Passing null as its action is probably enough, assuming the popup closes itself on any button press. The test should select a world, then switch to one whose difficulties are all locked, and check that Start reports no difficulty. It should also press Cancel on the team-not-full popup, step a while, and check that no game is running and the same message comes up again on the next Start.